The AppKit surface exposes more than it needs to. One public method only serves to attach an editor the caller made itself, and the folder watching start and stop methods are public. The "does this folder exist" check is also copied in several places. I want a smaller, tidier API with the same behaviour, so outside code cannot drive internals it shouldn't touch.

Right now, in this class, OpenEditorForUrl gets an editor from the factory and hands it to a public AddEditor. AddEditor adds it to PrimaryEditor as a contained editor, then calls Init and Open. StartWatching and StopWatching are public too. StartWatching does its own null, empty-path and Directory.Exists check before it sets up the watcher. The same three-part check appears in CollectFiles and CollectFolders. I'll put the AddEditor body straight into OpenEditorForUrl and drop the separate method. Any caller outside this class that still uses AddEditor, or calls StartWatching or StopWatching directly, needs a look before I make those methods private.

For the folder check, I'll add an internal static helper next to the file-system code. It returns the path, or null when the folder is null, maps to an empty path, or doesn't exist. StartWatching and the collectors will all call it. Making it internal keeps it off the public surface. The null-folder and missing-folder cases must still return early without starting a watcher, or return empty results. A test should pin down both cases for the helper and for the collectors.